Two things break between sessions. When a player picks their first team, the matching skins for every car are only marked as available at start, so they do not show as unlocked after a restart. Also, choosing Retry or Menu from the pause screen leaves the old match's clock, free-kick point and turn in place. Skins should stay unlocked, and each new match should start fresh.

When a team is chosen for the first time, SelectTeamFirstTime sets unlockedAtStart on the skin at (5 * i) + idSelected for every car, while the caddy skin and the selected skin get unlocked. The menu test only checks unlockedAtStart on skin 7, before the restart, so it never shows whether that skin is really usable afterwards. I'll set unlocked on those skins instead. The test will then check skins[7].unlocked after Restart(), which is the state the player sees. Whether unlocked actually persists across a restart probably depends on how skins are saved, and the test pins that down.

PauseButtons' Retry and Menu call Resume and load a scene, but the static GameGlobalsSoccer fields survive the scene load. So currentTime, currentFreeKickPoint and isPlayerOneTurn carry over into the next match. Both buttons will call one small ClearMatch helper that sets these to 0, -1 and true before loading. The pause test runs for each button, so it should set non-default values (time 115, free-kick point 1, player two's turn). After invoking the button and stepping, it should assert that all three are back to their defaults.